The tank weapon-switch test taps SwitchGunTank for a single engine step. That never checks what happens when a player holds the button. Holding it could skip launchers and land on the wrong one. The wanted behaviour is that holding the switch advances to the next launcher exactly once, and only that launcher fires.

Right now TankBarrelIsClampedAndWeaponsCycle presses SwitchGunTank, calls Engine.Step() once, and releases. It then checks that CurrentWeapon is 1 and that l[1] is active while l[0] is not. With one frame of input, code that cycles on every frame the button is down looks the same as code that cycles only when the button goes down. So the test can't catch a switch that spins through the launchers while it is held. The tank's switch handling is probably polling the held state, and it needs to fire on the press edge instead. That fix lives in the tank code, not in this file.

For the test, I keep the same assertions and hold the button across many frames with Wait(0.2f) in place of the single step. If the switch repeats, CurrentWeapon drifts off 1 or wraps around, and the assertion fails. I also update the summary to say a held button moves to the next launcher once. The existing checks that only the chosen launcher fires still apply. Two of the other test files make the same kind of fix for held input, so this one matches them.